In the chat screen, users have no way to change or remove a message they have already sent. When they long-press one of their own messages, they should be offered Edit and Delete. Edit should put the text back into the message box so the next send updates that message, and Delete should remove it. Other people's messages and the date or unread headers should offer nothing.

Right now this fragment builds the chat list in its view setup and handles camera sending, but nothing responds to a long press on a message. The approach I'm taking is the standard Android context menu, through OnCreateContextMenu and OnContextItemSelected. In OnCreateContextMenu I'll get the raw item from the adapter at the AdapterContextMenuInfo position and only add the Edit and Delete entries when that item is a jsonWsMessage with IsMine set. Headers fail the type test and other people's messages fail IsMine, so neither gets a menu. The labels come from ViewModel.TextSource so they are localised. I'm using this instead of swipe-to-delete because a single menu covers both actions. The list probably still needs to be registered for context menus with RegisterForContextMenu; I need to check that.

In OnContextItemSelected I'll look the item up again. If it isn't a message I return false so other handlers get a chance. Item id 1 calls ViewModel.Updating(m), and anything else calls SyvatecService.DeleteMessageAsync(m.vbid) without awaiting it. One risk is that item ids 1 and 2 could collide with context menus from other fragments, since the else branch would treat any id as a delete. A test should confirm that only my own messages get the menu, that Edit fills the box and the next send updates the message, and that Delete removes it.